The Experience start's container setup cannot be exercised in tests on Mono. ConfigureContainer registers the volume and voicemail controls, which are WPF types that Mono cannot load, so the setup fails there. The container setup should run without WPF, so a test can check that everything MainWindow's constructor needs resolves. Running the real application must still give MainWindow its two controls.

Right now ConfigureContainer does everything: it registers the Experience flare policy and the MainWindowViewModel, the IVolumeControl and IVoiceMailControl singletons backed by VolumeControl and VoiceMailControl, and URIHandler. Run calls it, then initializes the service modules and resolves MainWindow. A test wants to call ConfigureContainer over the Experience catalogue and resolve MainWindow's constructor arguments one at a time. Registering the two controls names WPF classes, and Mono cannot load those, so the test breaks. Nothing else it registers has this problem.

I could give ConfigureContainer a flag to skip the controls, but that puts a test switch into production code. A better fix is to move the two registrations into Run, right after ConfigureContainer and before InitializeServiceModules. The real start then registers exactly what it did before, with the same ContainerControlledLifetimeManager and in about the same place. I'll add a comment in Run saying why these two live there, and change the summary of ConfigureContainer so it mentions the exception. The new test should pin down that the policy and service modules load without the main or contacts module. It should also check that each non-WPF argument resolves, that the view model, call history and window manager map to their expected types, and that the policy variant is Experience. Its comment should note that the two controls are left out because Run registers them.